Some of the custom WinForms controls in SyteVia.Common.Windows.UI.Controls mishandle font changes and drawing resources. One control's font override never raises the usual FontChanged notification, and its paint routine leaks a pen on every repaint. Both behaviours should be fixed so the controls behave normally and stop leaking GDI handles.

In this control, OnFontChanged copies Font onto imageButton1 and stops there. It never calls base.OnFontChanged, so the FontChanged event is not raised and the normal base-class font handling for this control is skipped, probably including propagation to other children. I'll keep the copy to imageButton1 and call base.OnFontChanged(e) after it. OnPaint also creates a white Pen each time it runs and never disposes it. Every repaint leaves a GDI object for the finalizer to clean up. Declaring the pen with a using statement disposes it when OnPaint returns. I prefer that to caching one pen in a field, which would need its own disposal code. The using-declaration syntax needs C# 8, so I should confirm the project's language version.

This is part of a wider cleanup. The link-label control now caches its underlined font and disposes it in its own OnFontChanged, which also calls the base method. A test should check that FontChanged fires when Font is set and that imageButton1 receives the new font. A repaint loop should also leave the GDI object count flat.